In the two places that build the pay-period text, one for the PDF statement and one for the "[Zeitraum]" placeholder in the RTF template, the three local values passed to `vonbisGehalt` are named `day1`, `day2` and `day3`. The names do not match what they hold: `day1` is actually a month. That makes the argument order easy to misread and the period logic hard to review or change safely. Please give these values names that say what they mean, in both places, without changing the period text that appears on the PDF or in the RTF output.

Both the PDF and the RTF code compute the same three values before calling `vonbisGehalt`. `day1` starts as `a.eintritt.Month` and is reset to 1 when the entry year differs from `monat.jahr`, so it is a starting month, not a day. `day2` stays 0 unless the entry falls in the statement year, in which case it takes `a.eintritt.Day`, so it is the starting day. `day3` stays 0 unless the exit is in the current month and year, where it takes `a.austritt.Day`, so it is the ending day. The call passes them as `day2, day1, day3`. That order looks shuffled only because the names are numbered. It is not a fault in the call.

The root problem is naming, so I rename in place: `vonmonat` for the start month, `vonday` for the start day, `bisday` for the end day. These follow the German von/bis wording that `vonbisGehalt` already uses, and they read correctly against its parameter order (day, month, end day, month, year). I am not pulling the duplicated block into a shared helper here. That would be a larger change touching two output paths, and this task only asks for clarity with identical behavior. The conditions, assignments and argument order stay exactly as they are. In the PDF path the comment about the exit text being overwritten also stays as it is. Only identifiers change.

Both copies have to be renamed together. If only one is renamed, the two paths look different even though they do the same thing. These are locals inside each method, so nothing else in the file should reference them. Still, I want to check that no later code in either method uses `day1`, `day2` or `day3` after the call. A compile would catch any leftover use anyway.

Since behavior must not change, a test should compare the period string for a set of cases before and after the rename: entry in an earlier year with no exit, entry in the statement year, and an exit in the statement month. It should check both the text after "Gesamtbezüge " on the PDF and the value substituted for "[Zeitraum]" in the RTF template.